When the menu is closed, analytics still treats the menu screen as the screen being viewed. No app view is recorded for the page the user goes back to, so reports lose that return visit. Closing the menu should record a view of the underlying page again and make it the current page.

In GlobalTracking, the subscription to menuEvents.menuOpenState filtered to closed (the Where on !b) has an empty body. Opening a menu page through viewingMenuPage sends an APPVIEW for that menu screen, and the tracking then stays on the menu. In the test, going Title, SceneSelectScreen, then closing the menu gives no hit for Title. When the menu closes, I'll send an APPVIEW using lastPage and set currentPage back to lastPage. lastPage is probably the last non-menu page recorded by the currentPage subscription, which makes it a better choice than whatever the menu last showed. I still need to check that lastPage is set before any menu opens. If it is still null at that point, the hit would go out without a screen name.

The existing analytics test needs two changes. First, after the close I'll assert that GlobalTracking.currentPage equals "Title". Second, the expected hit sequence needs "APPVIEW Title" between SceneSelectScreen and Barrels. The language event hits at the start and end stay in the same positions.